Loading the micro kernel can report success even when the board's echo is never received. When a read fails, the echo comparison is skipped and the transfer carries on. A lost or failed echo should instead fail the load, so corrupted or incomplete transfers get noticed.

Today the echo check in the main chunk loop only returns E_RESULT.FALSE when communicationObj.Read(echo) succeeds and the bytes differ. If Read itself fails, the condition is false and the loop moves on. The tail chunk has the same flaw: it fails only when Write and Read both succeed and the echo mismatches. A failed Write or a failed Read on the last bytes falls through as if everything matched. The result is that an unreliable line can pass silently, and that is the case verification exists to catch.

The fix is to invert the logic. Any non-OK Write, any non-OK Read, or any mismatch returns FALSE. Short-circuiting keeps the order, so Read is never attempted after a failed Write. I'm not wrapping this in exceptions here because the caller probably already turns FALSE into its own error. A test should drive LoadMicroKernel through a line that returns E_RESULT.FALSE partway through. It should assert that a DUAGetResponseException with "Failed to echo" is thrown, which would also confirm that mapping.